The server has no single way to run a faction trait command for an empire. Commands that depend on the empire's home system fail or get lost when that empire has no home system yet. Such commands need to wait until a home system exists. Commands that do not depend on it should simply run.

Game has nothing that runs a faction trait command on the server's behalf. Traits can fire before an empire has settled, for example at game start before colonization. When that happens, a command that needs the home system would act on nothing. DepartmentOfTheInterior already has a CommandsWaitingForHomeSystem list, so I queue the command there instead of inventing a new pending store. Whatever handles home-system creation should drain that list. I still need to check that it does, and how isHomeSystemColonization fits that path. For now I accept the flag but do not use it.

I guard against a null empire or command. If the empire has no interior department, I run the command directly instead of queuing it. The run path only logs the command name and empire index for now.

A test should pin down three cases:
- With waitForHomeSystem set and HomeSystem null, the command lands in the list and does not run.
- With waitForHomeSystem set and a home system present, the command runs.
- With waitForHomeSystem not set, the command runs.